The static counter on MyGoalKeeprLevel is called temp2. That name says nothing about what it tracks. Several game modes reset it when a game ends, so readers have to dig into the goalkeeper level logic to see why the reset matters. It should have a descriptive name, used the same way everywhere it is referenced, with no change in behaviour.

MyGoalKeeprLevel.temp2 counts saved level-ups in the score bands. The chain in Start sets it from PScore. The band checks reset it once the previous band's flag is saved. It is then incremented once while s2 is hidden, and that is guarded by temp2 < 1. OnlyTimeAttack, ArcadeMode and DontMissTimer all zero it on their end screens and on the restart and menu buttons. Because the name is opaque, those resets read like magic. I'm renaming it to savedLevelUps. I'm not restructuring the logic, because this should be a pure rename. The odd if/else-if chain, where only the first test can pass, stays as it is. Its comment just uses the new name.

The field is public static, so every reference has to move together. That covers the three mode scripts, the declaration, the comments and the print string in MyGoalKeeprLevel. I'm leaving temp1 alone. Nothing needs a new test. A compile check and a quick play through the end screens should confirm behaviour is unchanged.